The meter properties dialog still refers to meter types and data types by an older, scattered set of names (METER90, INT16, INT16HEXA, BCD16 and so on). They no longer match the shared data-type list the other property dialogs use: UBIN16, BIN16, UBIN32, BIN32, BCD4, BCD8, Float32. The meter dialog should follow that same order and naming. Loading a meter's type and data type into the dialog and saving them back must then round-trip correctly. It also matters that an unknown data type falls back to UBIN16, and an unknown meter type to a 90 degree meter.

Two pairs of methods in this handler move values between the meter model and the combo boxes. For the meter type, one switch on meterCDC_LocalCopy.MeterType sets meterTypeCmbBx.SelectedIndex to the enum cast to int and sets PStyleString to "180 DEGREE METER" or "270 DEGREE METER". Anything else falls to the 90 degree case. The reverse switch reads the selected index, compares it against the same casts, writes MeterType back and sets the same style strings. For the data type, SetDataTypeOnUI maps each eDataType to a fixed index from 0 to 5 plus a float case. The selection handler maps those indexes back, and its default is the first entry.

The problem is that these switches name enum members that no longer line up with the shared data-type vocabulary. Index 0 in the meter dialog means INT16 and index 2 means BCD16. The line chart and range dialogs are moving to UBIN16, BIN16, UBIN32, BIN32, BCD4, BCD8 and Float32 as indexes 0 through 6. The meter type members probably change to E_90_DEGREE, E_180_DEGREE and E_270_DEGREE in the same pass, given how the shape-name mapping elsewhere now assigns them. Left alone, this file either stops compiling or silently stores a different type than the one the user picked.

I'll keep the structure of both switches and replace the members positionally. Indexes 0 to 5 become E_DT_BIN16_PLUS, E_DT_BIN16_PLUSMINUS, E_DT_BIN32_PLUS, E_DT_BIN32_PLUSMINUS, E_DT_BCD4 and E_DT_BCD8, and the selection default becomes E_DT_BIN16_PLUS. The code hints at a shortcut: the meter type already uses the enum's int value as the combo index. I won't extend that to data types, because nothing guarantees that eDataType's underlying values are 0 to 6 in display order. An explicit switch keeps the combo order independent of the enum layout.

The meter type does rely on that cast, so I need to confirm two things. E_90_DEGREE, E_180_DEGREE and E_270_DEGREE should still have underlying values that match the combo's item order, and the combo text should still list 90, 180 and 270 in that order. The PStyleString texts and the fall-back to a 90 degree meter stay as they are.

Several other things still need a look. The summary comment on SetDataTypeOnUI should name UBIN16 as the fallback instead of INT16, and I need to check the unshown default branch really selects index 0. PopulateDataTypeCmbBx has to list its display strings in the new order, or the labels will disagree with the mapping. The float case keeps its side effect: choosing it resets the scale to 6 digits with 3 after the decimal point and turns on the decimal point display. Its index should also match what the other dialogs use for Float32. The code that runs after DataType is updated and before SetRangeTabData reads the new type, so its limits are probably handled by the range code's own switch. That switch now uses the same members.

A test should round-trip every data type through SetDataTypeOnUI and back through the selection handler, and assert that each one returns unchanged. It should also check that an out-of-range index stores E_DT_BIN16_PLUS. The same round-trip applies to the three meter types, including the style string each one sets. One more test should confirm that a MeterType outside the three known values selects the 90 degree entry.